Two back-office stock features have no test coverage. Recalculate Moving Average should walk each item's stock movements in date order, cost any sale recorded without a cost at the average of the stock held before it, and leave the item with the final average. The stock deposit transaction history should show a customer's deposit and its later release. Nothing today confirms either behaviour, so a regression in the costing pass or the history report would go unnoticed. I want tests that drive both through the main menu, the way a user does, and check the resulting figures and rows.

The stock test class already covers receiving, returns, voids and the deposit keep-and-release flow, but it never runs the Recalculate Moving Average menu command or opens the deposit history report. The recalculation is the riskier of the two. It rewrites stored costs on sales headers and the item's average, and it runs on a background worker behind a dialog, so it is easy to break without anyone noticing.

For the recalculation test I want numbers I can work out by hand. I create a stock item with NewStockItem("INK", "DRY", 10, 2D), which I read as an opening stock of 10 at a cost of 2, though the helper's argument order still needs checking. Then I receive 10 more at 4 through the purchase in/out screen, which gives an average of 3. The sale is the awkward part. I want a counter sale whose cost was never booked, and no back-office screen produces that, so I write it straight into TTrnHdr, TTrnDtl and TStoTrans. The header cost and line cost are 0, the quantity is -2, the type is TransInvSto, and the creation date is five seconds after GETDATE(). That date places the sale after the receipt, so the date-ordered walk meets it last. I also set stoitmMvAvg to 0 in TStoItmMvg, so the only way the item ends up at 3 is if the recalculation actually runs and writes the value. Ids come from MAX+1 on each table so they cannot collide with the rows the helpers insert.

Driving the dialog needs some care. dlgCostRecalculate is modal and starts its work on bgwkSync, so inside the User hook I press btStart and then pump Application.DoEvents with a short sleep until the worker is no longer busy. One more DoEvents after that lets the completion handler update lbStatus before I assert "Completed". Then I close the dialog with Cancel_Button. I could call the costing routine directly, but going through RecalculateMovingAverageToolStripMenuItem also tests the wiring a user relies on, and that matches how the other tests in this class work.

The assertions check both outputs. The item's average comes back as 3, because a sale taken out at the current average leaves the average unchanged. The sale header's trnhdrCost becomes 6, which is 2 units at 3, and I find it by its receipt string R-INK. If the walk ignored date order, or costed the sale before the receipt, the header would show 4 (2 units at 2) instead, so 6 also checks the ordering.

For the deposit history I extend the existing deposit test rather than write a new one, because that test already leaves customer 7 with a deposit kept and released. I open frmStoDpstTransactionHistory through MnMainStockDepositTransactionReport and press btCustomer. The hook fills dlgCstListSel by searching "ALI" and selecting the first row, which assumes the customer in that test is named so that "ALI" finds them first. I should confirm that.

The grid check reads TypeStr from every data row, sorts the values, and compares them with exactly "Deposit" and "Release". Sorting keeps the test independent of the report's row order. The exact comparison also catches a missing row or an extra one, such as a release shown twice. Related tests for menu setup and sales reports are being added at the same time, but they do not touch this class.